The payroll dashboard counts calculated payslips in each month's totals and payslip count, even though they have not been validated yet. The monthly figures should include only validated or paid payslips that have a result. Otherwise the dashboard reports amounts and counts that are not yet final.

In GetPayrollDashboardQueryHandler, each period's payslips come from ListByPeriodAsync. The loop adds every payslip whose status is Calculated, Validated or Paid and whose Result is not null into PayrollMonthFigures. A Calculated payslip already has a result, so it adds to the totals and the count. It can still be recalculated or dropped before validation, so the dashboard mixes provisional amounts with settled ones. The fix is to take Calculated out of the status pattern and keep the Result null check. I also need to update the comment so it no longer says calculated payslips count.

I am not adding a separate "provisional" bucket, because the intended meaning is settled figures only. Drafts and calculated payslips should now add nothing to the sums or the count. A test should cover a period containing a draft, a calculated, a validated and a paid payslip, and assert that only the validated and paid ones reach the totals and the count. It should also check that a validated payslip with a null Result is still skipped.